UTF8Marshaler exposes three managed wrappers, MarshalNativeToManaged, CleanUpNativeData and the static MarshalNativeToString. They take a raw native pointer and forward it to a runtime invoke. Nobody relies on them, and we cannot stand behind what they do on the native side. We want them off the class's public surface, so the type only offers construction and wrapping of an existing native object. Any misuse should then fail at compile time, not inside the native runtime. The same cleanup is happening on other wrapper classes.

Each of the three methods packs its single IntPtr argument by address into a stackalloc'd argument array and calls il2cpp_runtime_invoke. The two instance methods first resolve the virtual method through il2cpp_object_get_virtual_method using their NativeMethodInfoPtr_* fields. The static one invokes its method-info pointer directly with a null instance. Each then raises any returned exception, and the two that return a value convert the result, to an Il2CppSystem.Object or a managed string. None of them checks whether its method-info field actually holds something usable before invoking. The risky inputs are a raw pointer from the caller and a method pointer that may be zero or may point at something else. Bad values here surface as native faults, not managed exceptions.

I could keep the methods and guard them, with a zero check on the method-info field and a managed exception on failure. That still leaves a public API we don't want people building on. It would also differ from the other wrappers being trimmed in the same pass, such as the BeginInvoke overloads, the extra EventDelegate.Add/Set overloads and GetPassToEnqueue. So I'm deleting the three methods outright. I'm keeping the static setup that assigns NativeMethodInfoPtr_Method_Public_Void_0 through IL2CPP.GetIl2CppMethod, and the pointer-wrapping constructor, as they are. I still need to check whether the NativeMethodInfoPtr_MarshalNativeToManaged, _CleanUpNativeData and _MarshalNativeToString fields and their lookups should go too. Leaving them is harmless, but dead lookups would be noise.

Anything in the project that calls these methods will stop compiling. I need to search for callers, particularly code that treats this class as a custom marshaler, and rework or drop them. A test should assert by reflection that the three method names no longer exist on UTF8Marshaler. It should also check that constructing the type and wrapping an existing native pointer still behave as before, so the trimming hasn't broken what remains.